In WanJinYouSkill2, the local names in the raycast hit-collection code are misleading. The array of ray hits is called sphereAll, though it comes from a straight raycast. Each found component is called tempScr. Rename both so readers understand the dive's targeting at a glance. Behaviour must not change.

The skill casts a ray with Physics.RaycastAll from a start point behind and below the player, along faceDir, for 17 units. It then checks each hit transform for a ZombieObs and adds any it finds to colliderInZombieObs. The logic is fine, but the names mislead. sphereAll suggests a sphere cast or overlap, which could send a reader looking for a radius that doesn't exist. tempScr says nothing about what the value holds. I'm renaming them to hits and zombieObs, which describe the contents.

This is only a rename inside one method. The raycast arguments, the null check and the list add all stay as they are, so targeting behaves exactly the same, including missing zombies that arrive mid-dive. The names are method locals, so nothing else should reference them. A quick search is still worth doing to confirm. No new test is needed beyond checking that the skill still compiles and still collects the zombies lying along the ray.